A mouse click on the splash screen does nothing today. Only a key press or the timeout moves the game on to content loading. A player with a mouse in hand expects a click to get past the splash too. It should go to the same place that a key goes.

At present the splash screen leaves through two paths, a key press and its timeout, and both set mNextState to GravityGameStateSwitch.LoadingContent. Mouse input from LorlaRix.Sensor is probably not handled there, or handling it does nothing, so a left click is ignored. I want the splash screen's ProcessMouse to treat a MousePressed of the LeftMouseButton as a skip. The simplest way is to reuse the transition the key path already takes and not write a separate one. That keeps one destination for every way out. I still need to check whether releases or other buttons should count. For now I would act on the press only, so the skip does not fire twice on release.

The startup test already builds the fixture's Program. It can construct a SplashScreen from m_oFixture.Program and call ProcessMouse with a left press directly. Then it asserts that mNextState is LoadingContent. That pins the click to the same state as the key and timeout paths, without running frames. The test file will need a using for LorlaRix.Sensor to reach MouseEvent and MouseButtons.